Two records with the same field values can get different hash codes, because the hash depends on object identity rather than content. This breaks dictionary and set lookups and Distinct-style de-duplication for these records. The hash code should agree with value equality.

Right now GetHashCode just returns base.GetHashCode(), so the hash is tied to the object's identity. The class probably overrides Equals to compare fields. If so, two instances that Equals treats as the same still get unrelated hashes, and hashed collections fail to match them. The fix is to build the hash from the same data: Factory, Project, ElementMark, TotalTime, CreatedBy, CreatedDate, ChangedBy and ChangedDate. I still need to check that Equals compares exactly this set. Any field hashed here but not compared there would break the equal-objects-equal-hashes contract.

I'll use the classic seed-17, multiply-by-31 scheme inside unchecked, so overflow wraps instead of throwing. I'm not using a framework combine helper because I'm not sure the target framework has one. The string-like members get null guards that map to 0. The dates are hashed through their Ticks, which ignores Kind. Whether that fits depends on how Equals compares them, so I'll confirm it. A test should check that two separately built instances with identical values produce the same hash and collapse to one entry in a HashSet. It should also check that all-null reference fields don't throw.